In the company page's fleet tab, a driver can see who a vehicle's regular driver is, but has no way to claim a vehicle as their own regular car or to give it up again. Each vehicle row needs a toggle for this: claim any other car, release your own.

Today each fleet row offers only maintenance actions, such as refuelling, inspection, washing and repair. The row shows the assigned regular driver (`Stammfahrer`) as read-only text. To offer a toggle, the row has to know whether that driver is the current user. So `WagenZeileZu` gets the current user's name and compares it case-insensitively, and an empty name never counts as a match. The row then carries a `StammAn` flag and a button label that reads either "set" or "release". The caller that builds the rows also has to pass `ich` through.

The click handler works like the maintenance handlers. It reads the `WagenZeile` from the sender's `Tag`, calls `CompanyClient.StammwagenAsync` with the vehicle number and `!z.StammAn`, then goes through `NachAsync` on `ReiterFuhrpark` so errors and reloading behave as they do for maintenance. The client call still has to be written. A test should pin down its path `/company/wagen/stamm` and the JSON fields `key`, `wagen` and `zuweisen`.